The administrator query handler no longer builds against the current aggregate event reader helpers. The named arguments it passes when listing an administrator's events do not match the helper's parameters, and the "events with details" call is made on the event reader, which does not offer that method. The handler needs to compile again while returning the same paged events, with and without details.

Today the events handler calls aggregateEventReader.GetAllAsync with the named arguments aggregateFunction and reversed. The helper's parameters are now probably called getAggregateModelAsync and orderReversed, and C# needs named arguments to match exactly. I will rename them at the call site rather than switch to positional arguments. Named arguments keep the lambda and the flag tied to the right parameters if their order ever changes. The lazy lookup through administratorReader with the caller's cancellation token stays the same, and so do query, pageParameters and ConfigureAwait(false).

The details overload calls aggregateEventReader.GetAllWithDetailsAsync(accountReader, administratorReader, baseResult, token). The static helper in AggregateEventReaderExtensions takes exactly those four arguments and never uses the event reader. It is also becoming an extension on IAccountReader. So I will call it through the class explicitly. That reads clearly and does not depend on which parameter carries this. Other event handlers, such as the client one, probably need the same fix, and I still need to check them. A test should check that OrderReversed and PageParameters reach the reader unchanged. It should also check that the details result is built from the events page fetched first, with the cancellation token passed through.